The Mordred and Galahad bullet code is cluttered with explicit casts on the stored marker damage and on the damage parameter returned by `GetDamageParam`. They add noise and may hide real type mismatches. Remove them without changing the damage dealt.

Right now `BulletMordredN` casts `target.fsm.markerDamage` to int before assigning it to `aDamageParam.damage`. The damage is the plain marker value, or double it when the owner has `S_SHOT_UP_2`. `BulletMordredS` does the same with a ×4 multiplier, and `BulletGalahadN` casts the result of `owner.GetDamageParam` to `BaseUnit.DamageParam`. If `markerDamage` already has the same type as `damage`, and `GetDamageParam` already returns `DamageParam`, these casts do nothing. I still need to confirm both types. If `markerDamage` were a float, the cast applies before the multiply, so dropping it would change rounding, and assigning to an int field wouldn't compile anyway. The sweep probably covers other bullet classes too, so I'll search for the same patterns.

I'm keeping the initial assignment that both branches overwrite, since its comment already explains it. I'm also not merging the branches here, to keep the change behaviour-neutral. A test should pin the result for a known marker value. With `S_SHOT_UP_2`, Mordred N deals exactly double and Mordred S exactly four times the marker. Without it, both deal exactly the marker value, still as critical true damage.